In NormalizePhone the local holding the trimmed raw input is named keepPlus. The name suggests a flag or a "plus-kept" string, but it is just the trimmed text. Rename it so readers see what it holds, with phone normalization behaving exactly as now.

Today NormalizePhone trims the raw input into a local called keepPlus. It then builds the digit string d from the ASCII digits of that text. Near the end it checks keepPlus.StartsWith('+') to decide whether to prefix "+" on foreign or short numbers. The comment above already explains that the trimmed text is kept only to see whether it starts with '+'. So the name repeats one use instead of describing the value. The parentheses around it in the Where call are also pointless. I'll rename it to trimmed and drop those parentheses. I won't restructure the code, for example by hoisting a bool, because a pure rename keeps the logic identical and the comment still reads correctly.

Nothing else in this method needs to change, since the branches for 9 digits and for 12 digits starting with "998" don't touch the variable. A test should confirm behaviour is unchanged. "97 123-45-67" and "998971234567" should both give "+998971234567". A foreign number entered with a leading '+' should keep its plus after surrounding whitespace is trimmed. A number without '+' whose digit count is neither 9 nor 12, and which is not just "998", should come back as bare digits.